After sign-in, the cached "CurrentAccountArchitectureDesignKey" holds an all-zero GUID that matches nothing the app expects at start. So each launch acts as if the account's design was never recorded. Sign-in should store the current design key, and cache errors still must not block sign-in.

Right now UpdateCurrentAccountArchitectureDesignCount resolves ICacheService and puts a fixed all-zero GUID under "CurrentAccountArchitectureDesignKey". Any exception is caught and dropped. The placeholder is probably never equal to whatever the startup path compares against, so the value written at sign-in is useless and that path behaves as if no value exists. The fix is to write the design key startup expects, F30A6CE5-3E5F-48FB-9BE5-A97F86F5AFA6, and update the summary comment to say so. I keep the try/catch exactly as it is, because the comment promises that sign-in finishes even if the cache fails.

I considered a shared constant, but I'm keeping the change to this one value. I still need to look at the startup reader to confirm it uses the same literal and the same case. A GUID written in different case could fail a plain string comparison. The method name mentions a count but stores a key, which is unclear, and I'm leaving the name as is.

A test should check that after this method runs, the cache holds exactly that key under the cache key. A second test should check that a cache service that throws still lets the method complete normally.